The battle test that plays the scripted stage battle holds the whole walk from the main screen into the first round inline. That walk covers the stage screens, the stage name check, keeping the mulligan as dealt, and closing the win conditions. A new set of battle-rules tests also needs a live battle of that same stage, to check moves, attacks and card use through the game's own logic. Copying the walk would leave two scripts that drift apart when the screens change. Any test should be able to reach the first round the same way, with the same checks along the way.

Right now the stage battle test in BattleTests opens with a long inline sequence. It enters the main screen, clicks through the stage button and FuBen, waits for and clicks Stage(Clone)/Select, and asserts the chapter name "1-2 溪边营地". It then starts the battle, waits up to 30 seconds for the mulligan and confirms it. It waits for the win conditions, checks "击毁敌方神像", closes them, and waits for the end-turn button. Only after that do its own checks start, such as the "3/3" cost and the archer in hand. The new rules test in BattleRulesTests needs exactly that starting state before it drags a card onto the grid and queries BattleUtil.

I'll lift the sequence into an internal static method on BattleTests that takes the GameSession. The other test class then calls it as BattleTests.IntoTheFirstRound(game). A private copy in each class would be simpler but would fork the script. A GameSession extension method would move stage-specific knowledge into the harness, and that knowledge belongs with the battle tests. Static and internal is enough because both classes live in Game.Tests. The assertions on the chapter name and the win condition text stay inside the helper. That way every caller also confirms it landed in the right stage, rather than failing later in confusing ways.

Behaviour of the existing test must not change. The order of steps, the 30-second timeouts and the 0.1-second wait stay identical. The test then carries on with its own assertions from the end-turn button onward. The helper ends on that wait, so callers begin in a known state. Running both the existing battle test and the new rules test pins this down: each should pass from the same entry point.